The level tests repeat the same scene-graph lookups in long form. They call GameObject.Find on a path and then GetComponent for a room's Objects layer, a room's scene handler Helper, or a room's root position. The Objects-layer path is built by hand in several test classes, and one of them keeps its own private copy of that path-building code. This makes the tests noisy. It also means a renamed layer has to be fixed in many places. The goal is for every test to reach these room parts through one shared, short way, so each path lives in one place.

Today the game-level tests use GameObject.Find with a full path and a GetComponent call to reach a room's Objects, for example "/cave/Layers/Objects cave" and "/forest/Layers/Objects forest". They reach each room's scene handler the same way, for example "/cave/scene handler cave". The test Game class already has a generic Get<T>(name) that does the find plus GetComponent, and static Position and Texture helpers. Many assertions just don't use them. ActionTests defines its own private RoomObjects(room), which builds "/" + room + "/Layers/Objects " + room. That path rule then exists both there and inline in these level tests and the pause/ending tests.

The cleanest home for that rule is the shared Game class, next to Get<T>. I'll add a public static RoomObjects(room) there, built on Get<Objects>. I'll delete the private copy in ActionTests and point its callers at the shared one. The other choice is to copy that private helper into each test class that needs it, but that just spreads the path again. A more general per-room lookup of every layer seems premature, because only the Objects layer is looked up by room name this often. Helper lookups differ only by path, so Get<Helper>(path) is enough for them; the path string stays visible in the test.

In this file, the cave helper property, the forest Helper lookup and the cave and forest Objects lookups all switch to the shared calls. The cave z-position check becomes Game.Position("cave").z. I'll keep the blackscreen null checks on GameObject.Find, since Get would dereference a null result before the assertion ran. The guijournal active check and the Player transform also stay as they are. The same sweep applies elsewhere. SpellTests has a hall Helper lookup. PauseEndingTests has a hall Objects lookup and a background texture lookup, which Texture covers. ActionTests has river Helper lookups.

Behaviour must not change: each helper resolves the same path and component the inline code did. The existing assertions are the check. The cave opening still expects "cave objects" and a maxGreyScale of 0. The forest entry still expects -5000 on the cave root and the same Helper instance shared by the cursor and the player. The first-entry hook test works on the same river and forest Objects instances. If any of these now fail, the helper builds the path wrongly.